When bookings are saved through this path at a point of sale registered for fiscal reporting, no fiscal invoice is obtained from PRAL. The bookings go into the database without a PRAL invoice number or reply, unlike bookings sent through saveBookings. Each booking saved here with a positive point-of-sale id should be reported as its own fiscal invoice, and the reply should be kept for the local save that happens after the commit. This keeps the fiscal record of every booking consistent across both save paths.

In the loop over bookings, each booking `b` is checked and its VAS bookings (`ListVasBooking`) are handled. There is a `pos_id`, a `PBookingLst` collection and a helper `ph` that can call `getPRALInvoiceNumber`, but nothing here builds a PRAL invoice. So no fiscal invoice is requested for these bookings. I want to add that step right after the early-return checks and before the VAS handling, and only when `pos_id > 0`, so points of sale without fiscal registration behave as before.

Each booking becomes one `Pral` invoice. The buyer fields come from the sender data (`Ntn_From`, `Cnic_From`, `Name_from`, `Ph_From`). The amounts come from the gross, net, GST and discount fields, and the date is `Book_Date` plus `Book_Time`. The invoice has a single `PralItem` keyed by `CN_NUMBER`, which is probably how saveBookings keys it, so the two paths match. I keep the `USIN0` placeholder and the `00000000` PCT code; how saveBookings sets those still needs a look. I await the call with `ConfigureAwait(false)`, since this sits inside the transaction work.

I don't write the reply to the database inside the transaction. Instead I add a `PralBooking` to `PBookingLst` that holds `trn_id1`, the CN number, `Express_Id`, the invoice fields and the reply's `InvoiceNumber`, `Code`, `Response` and `Errors`. Whether the code after the commit actually saves `PBookingLst` needs checking. Edge cases also need a look: a null or failed reply would throw when its fields are read, and a rollback after the PRAL call would leave a fiscal invoice with no matching booking. A test should check that a positive `pos_id` gives one list entry per booking with the CN number as item code and the reply's fields copied over, and that `pos_id` of zero makes no PRAL call.